TryParseATResult and TryParseATResultToRaw each carry an identical try/catch that sets the result and exception and returns a flag. The duplication invites drift if one copy is changed. The two Try methods should share that logic, with their behaviour and signatures left as they are.

Today TryParseATResult calls ParseATResult inside a try block. On success it sets r to the result and e to null, then returns true. In the catch it sets r to null and e to the caught exception, then returns false. TryParseATResultToRaw does the same thing around ParseATResultToRaw. Only the parse call differs. I want one private helper that takes a Func<ATCommandResult> and owns the try/catch. Each public method then becomes a single-expression body that passes a lambda over its own arguments.

A delegate is enough here. Both parsers return ATCommandResult, so no generic helper is needed. The public signatures, including the out parameters, stay the same, so callers don't change. Because the lambdas now make the parse call, the exception now surfaces through the delegate. It should still arrive in the catch unwrapped, the same as before. A test should confirm both methods still return true with e null on good input, and false with r null and the original exception on bad input.